Several local variables in the class-ability code have names that don't match what they hold. Examples are `hasMileSoul` for the Miles Soul check, `clearDrowsy` for a stamina amount, `selfInjury` and `selfStamina` for values applied to every nearby target, and a bare `sources2`. Rename them so readers aren't misled. Behaviour must stay exactly the same.

In the death-handling block, `hasMileSoul` holds `_ledger.HasClassInRoom(ClassType.MilesSoul)` and gates `ApplyMilesDeath()`. The dropped "s" makes it look like a different class, so I'll rename it to `hasMilesSoul` at both the declaration and its single use. The same problem shows up elsewhere. The Narcissist sunscreen handler stores `SunscreenStatusStamina` in `clearDrowsy`, but it only gates the zero check and feeds `BoostExtraStamina` and the log line, so it becomes `stamina`. `DoMageBlood` applies `selfInjury` and `selfStamina` to every non-skeleton in the radius, not only to the mage, so they become `injury` and `stamina`. The scout tier helper's `hasSupport` flag really means any other living companion, so it becomes `hasCompanion`. The per-player list `sources2` becomes `playerSources`, which sets it apart from the outer `sources`.

These are purely local renames with no public surface, so no callers or config keys move. I'm not renaming anything beyond locals, because config names like `BloodInjury` are user-visible. The risk is a missed reference, and the compiler will catch that. Existing behaviour tests are enough. At most, a check that Miles death still fires and that stamina boosts still use the configured values.